On the win result screen, the double-reward button can pay out more than once for the same win. Once the lockout from the first tap wears off, tapping the greyed button again shows another ad and adds the extra coins again. Tapping Home repeatedly can also show several interstitials and start several scene loads. Each win should pay the double reward at most once, and leaving for home should happen once.

Today `OnDouble` is guarded only by `isClickDouble`. That flag is a short lock against taps while an ad is pending, and it is probably cleared again by the `time` counter in `Update`. When the rewarded video succeeds, the code adds `pass_Level_Gold * (Define.Vedio_Double - 1)` through `GoldView.AddGold` and greys the Double button with `Utils.SetUIGrey`. Greying the button does not stop the tap handler, though. After the lock is released, another tap plays another ad and pays again. `OnHome` has a similar gap: it checks `isClickHome` but never sets it, so the check never blocks a second tap.

I don't want to leave `isClickDouble` true forever. It also has to come back after a failed or cancelled ad so the player can retry. So I'll keep it as the pending lock and add a separate `isDoubled` flag. It is set only in the success branch, and `OnDouble` refuses with the existing "10000" message when either flag is true. The views are reused, so `Init` must clear `isDoubled` next to the other flags, or the next win could not be doubled. `OnHome` should set `isClickHome` before showing the interstitial.

The other result views have the same pattern and need the same treatment. Tests should check four things:
- A second tap after a successful double, even once the lock has expired, adds no coins and shows the message.
- After a failed ad, the player can still retry.
- A fresh `Init` allows doubling again.
- Repeated Home taps load the scene only once.